The ruler on the analysis screen reports wrong lengths. A drag across a signature's full ink should read about the signature's real width on the tablet in mm, but today the figure comes out off. That happens because the reading ignores how the graph is actually scaled and margined in the panel. Examiners rely on these measurements, so the ruler must agree with the drawn signature.

The ruler's MouseUp today turns the pixel length into tablet units with one factor: the tablet height over the panel height. It then converts to mm. The graph itself is drawn by GrafoHelper at its own X and Y scales inside a margin of 2 % of each side, at least 15 px. A single height-based ratio therefore misreads horizontal drags and ignores the margin. I will factor the computation into a helper that takes the two points. It asks CalcularRelacionEscalaPanelTableta for both scales on the panel size minus that margin, and divides dx and dy separately before taking the hypotenuse. MouseUp then just calls the helper. I keep the zero-length early return and the drawing as they are.

In the existing ruler test I want to pin the real relationship. I find the leftmost and rightmost ink columns in the pre-ruler bitmap, measure between them along one row, and compare with the span of Grafo.Puntos in X divided by 100, since this tablet is 100 points a mm. The test allows 2 % tolerance for pixel rounding at the ink edges.